The exchange row's counter is not checked for an item the user has never exchanged before. After the first successful exchange of such an item, with a limit of 1, the row should read "1/1". A test should hold this so the counter cannot silently show zero.

When a buy succeeds, the exchange row refreshes its count label, the child named "cmn_font(ExchangeNum)", from its item info. The awkward case is an item the user has never taken. Before the buy there is probably no user record for it, and that record only comes with the refresh. If the row read its count from a record fetched before the buy, or treated a missing record as zero, it would still show 0 after the exchange. The current tests cover the paths around buying, such as the WalletNotEnough case, but nothing checks this first-exchange count.

The production path already seems to handle this, so what I need is a test, not a code change. It starts a fresh user with NewUser, loads row 1 through LoadExchangeRow, and attaches a UILabel under that name. It then sends BuyExchangeItemRequest and waits for the cBuyExchangeItemRequest object to finish, failing with a message if the exchange itself fails. Finally it asserts that the label reads exactly "1/1", which covers both the count and the limit. Going through the row's own message, not calling the request directly, keeps the row's refresh in the path under test.